These controller actions still compare a template code entity's Function against the old TemplateCodeOption values (ViewData, CalcData, SelectionData). The project's other code is moving to new domain-model enums, so these checks should use the current function names. The endpoints must keep returning an empty array for codes of any other function.

Right now the first action returns an empty JArray unless entity.Function equals ViewData or CalcData. The second does the same unless Function equals SelectionData. Both checks cast members of TemplateCodeOption to int. Other code is moving off legacy enums; the activity validator, for example, now points at Renvevio.DomainModels. So I am switching these checks to TemplateCodeFunc: LinkForm and AutoFill for the first action, CreateForm for the second. I could keep the old enum and alias it, but two enums for the same stored int would drift apart.

The real risk is the integer mapping. The stored Function is an int, so I need to confirm that LinkForm, AutoFill and CreateForm carry the values that ViewData, CalcData and SelectionData meant. If they don't, existing records will quietly get empty arrays. A test should use known Function values and pin down which ones pass each guard and which return an empty JArray.